The database-type lookup methods in the business object put each query result into a throwaway local (ie, x) and then return that local. The wanted outcome is for these methods to return their results directly, with behaviour unchanged, so the class reads cleanly and matches the same tidy-up being made across the data layer.

Right now GetActiveDatabaseTypes, GetAllDatabaseTypes and GetDatabaseType each build a LINQ query over _db.DatabaseTypes, store it in ie or x, and return it on the next line. The locals add nothing: they carry no type information, nobody inspects them, and their names say nothing about the contents. The same pattern is being removed from the project business object and from the startup code, so this class should follow suit.

I'll return each expression directly. The semantics must not move: the two list methods still return deferred IQueryables, so they run only when enumerated and still need the context open. The Inactive != true filter, the DatabaseTypePK ordering, and the FirstOrDefault null-on-miss behaviour, including the case of a null key, all stay as they are, and the existing comments stay with them. No callers need to change. A test should check that the active list excludes rows with Inactive true but keeps rows where it is false or null, that both lists are ordered by key, and that an unknown or null key gives null.